The item tests do not yet exercise RoleInfoPanel's pages. Nothing checks that the main menu's Package button opens the equipment page, or that the worn coat, bag capacity and money display correctly. Nothing checks that equipping a sword from its tips reaches the server and lands in the weapon slot. The skill page is not covered either. Learning Cleave at level 10, the red gold cost for the next level and the server's "Not enough gold." refusal appearing in the notice all go untested. Tests for these flows are wanted so that regressions in either page get caught.

The test class already drives full game sessions through Drive.InGame and Drive.Play. It clicks UI paths, reads outgoing messages with Drive.Got and waits on state with Drive.RunUntil. The neighbouring storage test shows the pattern: open a panel, act on a bag item, assert the message sent (1030) and then the state the reply (2020) produces. RoleInfoPanel has two pages with no such coverage, so I'm adding two facts in the same style rather than any new helper.

For equipment, I open the menu, wait briefly for MainMenuPanel to appear, and click Package. Then I assert on RoleInfoPanel_EquipmentPanel.Instance. EquipIcon[1]'s parent should be named after the coat 18504, capacity should read "8/30" and Money1 "100". Those values depend on the default InGame character, so I should confirm them against its setup. Clicking bag slot 2 and then TipsPanel's Equip should send exactly "game <- 1020 i:18501 b:1 i:10001". After the 2020 reply, EquipIcon[4]'s parent should become 18501. I wait with RunUntil because the reply arrives asynchronously.

For skills, I use the trials.json scenario, which probably provides a level-10 character. Clicking 1_Skill should show Cleave's cost as "[0FFF0F]50[-]", green because it is affordable. Learn sends "game <- 5501 i:18101 b:1", and I wait for NetData.player.skill to contain 18101. I then reselect the first list entry so the group refreshes. I expect SkillLv "1" and a red "[FF0f0f]500[-]" for the next level. The colour codes' casing has to match the panel exactly. A second Learn should bring the 2001 refusal, and I check that some UILabel under GameUIShowGetItem.Instance reads "Not enough gold.".

That last check uses LINQ's Any, so the file needs System.Linq in scope, which is worth checking. The edge cases are timing and state. Waiting on the reply and not asserting at once avoids flakiness. Re-clicking the list item covers the case where the page would otherwise keep showing level 0 data.